The basic HTTP binding setup no longer fits the reworked server configuration. The authentication setting it reads is now typed by the application-config class, but the binding code still compares it against an enum on the configuration holder. I want the basic HTTP transport and message credentials chosen from the "basichttpauth" setting again, so the saved bindings match what the user picked in the GUI.

Today CBasicHttpConfig decides both credential types by comparing CConfig.Instance.AppConfig.BasicHttpAuth with CConfig.Credential.Basic. When it is Basic, the transport gets Basic and the message gets UserName. Any other value gets Certificate for both. The configuration holder has been rebuilt around CAppConfig, and BasicHttpAuth is now a CAppConfig.http_authentication value, with Basic and Windows among its members. So the old comparison points at the wrong type. I keep the same rule and only compare against CAppConfig.http_authentication.Basic, in both places. That keeps the transport and message credentials paired, as the existing comments require. I do not add a separate branch for Windows, because the mapping leaves Basic versus everything else unchanged.

The Xi.Contracts and Xi.Common usings look unused here once the old enum reference goes, so I drop them. I should confirm that nothing else in the file needs them. Tests should save configs with each level and authentication mix. They should check each basic HTTP binding's clientCredentialType on transport and message, Basic/UserName versus Certificate/Certificate, and that the endpoints name the expected binding configuration.